The DataLink forms no longer build cleanly now that they are split into partial files alongside the new main window. Logger fields are declared more than once, and one radio button field still carries an outdated name. Get everything compiling with consistent naming.

This form class declares its own static log4net Log field through MethodBase.GetCurrentMethod().DeclaringType. FrmUartChart has the same declaration repeated in at least two of its partial files, and a class may declare a field only once across all its partials, so that pattern does not compile. I am dropping the field here as well. Before I do, I need to check that another partial of this class, or a shared helper, still supplies Log wherever it is used. Otherwise every Log call in this form breaks. The newer classes name their logger explicitly, as Constant.Name in FrmMain and "MyLogger" in SerialHelper, instead of using reflection.

RbHarwar becomes RbRalvelin. It is a plain field, so the designer code, any CheckedChanged handler and every place that reads it probably need the same rename, and its Name property probably does too. I should also check whether its visible text changes. A build catches any reference I miss. A quick manual run should confirm that the radio group still selects correctly.